The drill layer pair kind is spelled differently depending on where you look. Depending on the file, the same back-drill, micro-via and regular through-drill kinds go by names like eBackDrillLayerPairType, eDrillBack or cLayerPairType_BackDrill. The board layer stack renderer uses one set of spellings, the persistence and import code use others. Settle on Regular, MicroViaDrill and Backdrill as the only names and update every consumer. The point is that code using these kinds reads the same everywhere. Drawing, stack widths, and saved or imported layer pairs must behave exactly as before.

The renderer for the board layer stack branches on `LayerPair.Kind` in several places. `GetLayerPairsStackWidth` picks `BackDrillWidth` if any pair in the stack is a back drill, otherwise `MicroViaWidth` if any is a micro-via. The per-pair width switch does the same mapping, with `DrillPairWidth` as the default. The port replacement pair is built as the default kind. `GetLayerPairStack` splits a back-drilled span into back-drill segments plus one default-kind pair, ordered by stack position. The drawing loop sends micro-vias down their own offset path and back drills to `DrawBackdrill`. Every one of these spots uses the `eMicroViaLayerPairType` / `eBackDrillLayerPairType` / `eDefaultLayerPairType` spellings.

The problem is not in the logic. It is that `TDrillLayerPairType` is referred to under several families of names. The persistence extensions compare against `eDrillBack` and `eDrillThru`. The stack import reader assigns `cLayerPairType_BackDrill`, `cLayerPairType_Normal` and `cLayerPairType_Adjacent`. The renderer uses the `e...LayerPairType` names. These probably all denote the same three values. Because of that, anyone checking whether two places agree has to hold a mapping in their head. The enum is being reduced to `Regular`, `MicroViaDrill` and `Backdrill`, so every use has to move to those names or it stops building.

I am doing a straight rename at each use rather than adding helpers such as an `IsBackdrill` extension. The existing pattern of comparing `Kind` directly and switching on it is clear, and a helper would widen the change without need. The mapping is one-to-one: default and normal become `Regular`, micro-via and adjacent become `MicroViaDrill`, back drill becomes `Backdrill`. In the import reader, the "3"/"4" codes map to `MicroViaDrill`, and its initial out value of back drill is kept as `Backdrill`. No branch order changes. Back drill still wins over micro-via in `GetLayerPairsStackWidth`, and the `default` arms still catch anything else.

The main edge case is persisted data. `LayerPairsDataExtensions` writes `obj.Kind.ToDataV2()` and reads back with `data.Kind.ToObject<TDrillLayerPairType>()`. If either direction goes through member names rather than underlying values, renaming would break old files. I still need to look at those conversions and at the enum's numeric values to confirm they are unchanged. The legacy promotion, where a `Regular` kind plus `IsBackDrill` becomes `Backdrill`, must keep working for older records. The low/high swap for back drill in the V2 fields must stay tied to the same value.

Other code also has to follow: the enum definition itself, the persistence and import code, and any other consumer elsewhere in the solution. The same sweep touches the `TV6_Layer` members used for top paste, bottom paste and top layer, and `GoalType.Conductive`. Those are separate renames, but they compile against the same updated definitions, so they go in together. A solution-wide search for the old spellings is the check that nothing is left.

Tests should pin down behaviour, not names. Stack width should be the back-drill width when any pair is `Backdrill`, the micro-via width when only `MicroViaDrill` appears, and the drill pair width otherwise. `GetLayerPairStack` should yield `Backdrill` segments plus one `Regular` pair ordered by low-layer stack position. A layer pair saved and reloaded should keep its kind. An old record with a regular kind and `IsBackDrill` set should load as `Backdrill`. Import codes "0"–"2" should map to `Regular` and "3"–"4" to `MicroViaDrill`.